The Atol driver's partial class files no longer match the shared driver base they build on. They still point at the old base class name and the old resource-string accessor, and they use several differently named helpers to write a padded string into a command buffer. I want every Atol file, including the one that sends a tagged attribute with command 232, to use the shared base's current names so the driver builds. The bytes sent to the device must not change.

In this file, the method that sends one tagged attribute checks `MaxLenght`, checks `IsOfdSupported`, and writes the tag length low byte first. For a string `Prop` it calls `Write(writer, (String)Prop, MaxLenght, (byte)Fill)`, then runs command 232 and reports errors through `IsCommandBad` with `ResourceStrings.ajl(...)`. The shared base class is now `KkmDriverBase`, and the text lookup is `StringTable.ajl`. Neighbouring files use `PropIntoBuff` and `WriteValueInTable` for the same padded-string job. I will move all of them onto one helper, `StringToStream`, and keep the message ids the same.

One detail needs care. `StringToStream` takes `Fill` directly, without the `(byte)` cast. I still need to check that its parameter type and padding rule match the old `Write`: it must pad to exactly `MaxLenght` with the fill value and truncate longer text the same way. If it converts `Fill` differently, the command 232 payload changes without any error. The other parts of the method stay as they are: the int/long branch, the two length bytes, and the timeout of 5000. A test should capture the bytes written for a short string, an exact-length string and an over-length string, and compare them with the old output.